On Mono, a press that starts on a control and is released with the pointer off its left edge arrives at that control with a wrong Y coordinate whenever X is negative. So the pressed control misjudges where the release happened. On the device, moves and the release reach the pressed control in its own correct coordinates wherever the pointer is. Mono should behave the same, so presses that end off a key are handled as they are on the device.

PressedImageFilter already remembers the pressed control and clears it on WM_LBUTTONUP. Today it steps in only when that control is hidden. That case exists because the toolbar images hide themselves when pressed, and Mono then reports the messages in another window's coordinates. The filter rebuilds the message with a point from ctl.PointToClient(Control.MousePosition) and calls the control's WndProc directly. A visible pressed control is left alone. That is wrong when the pointer has left it to the negative-X side, because Mono's lParam then carries a bad Y.

I'll keep the same rebuild path but widen when it runs. I compute p before deciding, so I can test whether the pointer is inside ClientRectangle. For a visible control I pass the message through unchanged if it targets some other handle, or if the point is inside. In those cases Mono's coordinates are fine, and re-dispatching would only risk double handling. For a visible control, only a message for ctl.Handle with the pointer off the control is redone from the real mouse position. Checking for negative X alone would be narrower, but using "off the control" keeps the rule simple and matches the device.

The disposed check stays. The summary comment needs rewording to cover both cases. A test should check that a press inside a key, released off it, does not count as a tap.